When a client (not the host) edits a species' rider seat placement in the kt_mount panel and clicks Save, the edit should reach the server. The server should write it to Mounts.yaml, apply it to the live settings, and confirm "Species placement saved." back to the client. That way client edits persist and are shared.

The existing test above this point checks that a species seat edit is stored in MountSettings.Current.Species["Greydwarf"].Seat. From the test setup it probably runs as the host, where the panel can write Mounts.yaml directly. In client mode the client has no authority over the server's config file. So I expect the Save on the species page to need a request sent to the server. The server would then save and reload the settings and reply with a message the client shows. The alternative, writing a local file on the client, would leave the server and other players out of sync.

I'll add a test that starts TestWorld, moves to 2400 0, and spawns a tamed Greydwarf nearby. It then switches to client mode, opens kt_mount, picks Species and then Rider seat, types -0.45 into the third field, and saves. It turns client mode off in a finally block so later tests aren't affected. The test must check three things: the reply text, that "- -0.45" appears in Mounts.yaml, and that the live Seat[2] equals -0.45f. The networking, meaning the request handler and the reply, still needs writing in the other files.